The transport provider selection theory still expects the bare sample folder to resolve to XmlFolderTransportProvider. That expectation should no longer be part of the suite. The encrypted transport.xml, folder-with-transport and afh cases should keep being checked as they are now.

The theory builds its input from a `kind` string through a switch. For "xml-folder" it returns the raw `SampleWin` directory, and the matching InlineData expects "XmlFolderTransportProvider" with a null key. Every other row builds an encrypted transport or points at the afh file. The plain-folder row is the only one that relies on the unencrypted sample directory being picked up directly. Other test files are being trimmed in the same pass, so this is probably a deliberate narrowing of what the suite pins down rather than a fix to the provider.

I'll remove both the switch case and its InlineData row together. If I leave the case behind, it becomes dead code. If I leave the row behind, the helper has no branch for "xml-folder". The "folder" case still reads payroll.xml from `SampleWin` and returns `_dir`, so the sample data is still needed. The remaining rows should go on asserting the same provider names. If anything else still expects XmlFolderTransportProvider detection, it needs a look.